The custom greeting map is an integer saved to the registry as a String value, but the save hands the raw integer to the registry and relies on an implicit conversion. Both greeting system classes should save it explicitly as text, so the stored value reliably round-trips through Convert.ToInt32.

In WriteToRegistry, each greeting slot is already a string, but m_CustomGreetings is an integer, going by the comment. It is passed boxed to regKey.SetValue with RegistryValueKind.String. The comment says it is stored as text and read back through Convert.ToInt32. That only holds if SetValue itself turns the object into a string for that kind. I would rather not depend on that. Calling m_CustomGreetings.ToString() makes the stored form plain at the call site and removes any doubt about what lands in the registry. The sibling class writing REG_CUSTOM_GREETING_MAP has the same call, so I fix both the same way. Any other place that writes this map with String kind still needs a look.

Switching to a DWord kind is the other option the code suggests. I avoid it because it would change the value type that existing installs already hold and that the reader expects. Integer ToString and Convert.ToInt32 both use the current culture, so the round trip stays consistent. A test should write a system, confirm the value kind is String and the data is the decimal text, and confirm that reading it back gives the same integer, including zero and a large bitmask.